Several UI test classes each repeat the same eight-step walk from the single-player lobby to the online lobby. They also carry their own copies of the tip-counter reset. When the settings or login screens change, every copy has to be fixed separately. The tests should share one login route.

In ActivitiesTests a helper method starts the game and login server processes. It then points CheckEnv.Instance.ipAddr at the login port, clicks the SettingButton, waits 40 frames, opens the account list and picks ChangeAccount. After that it fills the account field with "newbie01" and the password with "secret01" and clicks LoginButton. TasksSignTests, FriendsTests, SocialTests and GuideTests do the same, with only the account name differing. FriendsTests and SocialTests also each define a private FreshTips, and GuideTests borrows AccountTests.FreshTips.

I'll move this into one static helper class. It gets a LogIn method that takes the port and the account name, since the password is always secret01. Opening the login screen becomes its own step, because a test may want to stop at that screen. The shared FreshTips goes into the same class. The helper needs its own Click, with the same notify-then-one-frame behaviour.

Other test classes that still keep their own copies also need a look. The existing Until assertions after login stay in each test and should still pass unchanged.